The FireAssistant data helpers `GetPlan2`, `UpdateClient2` and `UpdateClient3` have numbered names that say nothing about what they do. Callers in views and tests are hard to read and easy to mix up. These helpers need descriptive names that state their purpose, with behavior unchanged.

`GetPlan2(trainername, plantitle)` looks up a trainer's plan by its title and returns a `Plans`. `UpdateClient2(username, TrainerName)` sets a client's trainer. `UpdateClient3(token, Title)` sets a client's plan from an auth token. The numeric suffixes only tell them apart from sibling methods, so a reader has to open the body to know which one to call. I'm renaming them to `GetPlanByTitle`, `UpdateClientTrainer` and `UpdateClientPlan`. I'm not merging them into overloads, because `UpdateClient2` and `UpdateClient3` both take two strings and overloads couldn't tell them apart.

This is a pure rename, so the bodies and signatures stay as they are. Every call site has to follow:
- the client view's `OnAppearing` and its tap handler
- the trainer-selection popup
- the plan purchase page
- the test base helpers `ChooseTrainer` and `GivePlan`
- the plan tests that read fields back through the lookup

The existing assertions on Monday, Sunday, Tuesday, fee, calorie, client and active should keep passing unchanged. That shows the lookup still returns the same plan.